Nearly every chat client test begins by signing up alice through a throwaway peer, then starting the client and signing in as "alice". That two-line preamble is copied across the job and rule tests, and the account name is passed to the sign-in helper every time even though it is always alice. I want one helper that starts the client signed in as alice, creating the account when needed, so each test states only what is specific to it. While in this file, the world-room test's expected chat-log string also needs to match what the client actually records.

Right now the shared helper Enter(string account) in ChatTest starts the client, signs in with the given account, and waits until Menu/uname has a label. It does not create the account. So each test that wants a logged-in alice first runs new Peer(port, "alice", "Alice").Close() and then calls Enter("alice"). Every caller passes "alice". The parameter gives no real choice, and the account setup sits apart from the sign-in even though the sign-in cannot work without it.

I plan to drop the parameter and move the alice peer creation into the helper, so Enter() signs up alice when she is new and then signs in as her. The other way would keep the parameter and add the peer creation for any name. That is flexibility no test uses, and it would tie a display name to each account. A fixed alice helper reads better and says what the tests really do. Then in JobTests and RuleTests every plain new Peer(alice).Close() followed by Enter("alice") becomes just Enter().

Some tests already build alice themselves, for example to befriend bob with BefriendWith and preload a chat log under alice.id before entering. These now reach Enter() with alice already signed up, so the helper's own Peer call meets an existing account. The helper is meant to handle that ("signed up when new"), but I still need to check that constructing a Peer for an account that already exists does not fail or reset anything, such as the friendship or the id the PlayerPrefs key is built from.

One test has to stay explicit. In the offline-request test, bob sends an add-friend request (act 5) to alice before the client connects, and the test expects it to show in RequestArea once alice signs in. If that test called Enter(), the helper would connect alice again through a throwaway peer before the client starts. That peer could probably take the pending request, and the client would never see it. So that test keeps its own sign-up up front and calls Start() and SignIn("alice") directly, without the helper's extra connection. It also skips the helper's wait on Menu/uname, which is fine because it then waits for the request label itself.

The world-room test ends by comparing Const.GetRoomChatLogByID(0).ToJson() to a literal. The current literal marks alice's own "hello all" with one prefix and bob's "hi alice" and "later" with the other. The client probably stores the opposite markers for self and others in room logs. So the expectation should become "2.hello all", "1.hi alice", "1.later", keeping the same message order. The friend-chat tests use their own prefixes in preloaded logs, and those are a separate format that I leave as is. I should confirm against the room-log writing code that 2 marks the local user and 1 a remote member there, and not just flip the literal to make the test pass.

After the change, the tests must still pin down the same behaviour: the conAlert appears when the server stops, friend and room lists fill in, requests can be refused, and sign-out opens a new socket. The only real expectation change is the room chat log. A run of the whole job and rule suites should show that folding the sign-up into Enter() changes no ordering the tests depend on, especially where bob's peer is created before Enter() and so before alice's throwaway connection.